Across the codebase, many getters and small helper methods first assign a computed value to a local variable, such as `value`, `filePath`, `url`, `jlist`, `chapters`, `downloader` or `uploader`, and then return that local on the very next line. The variable does nothing and adds noise to code that is already repetitive, especially in the settings class, where dozens of INI-backed properties repeat the pattern. The wanted outcome is that these members return the expression directly. Behaviour, INI section and key names, and all existing comments stay exactly as they are.

The settings class in TeacherAssistant.Core exposes a long run of string properties. Each getter calls `iniFile.IniReadValue(section, key)`, stores the result in a local named `value`, and returns it. Nothing is done to `value` between the assignment and the return. There is no logging, no trimming and no default substitution, so the local exists only as a name. The same shape appears elsewhere: a helper that builds the ColumnsSetting.xml path, `GetUserImageUrl`, `GetClassesInfo` and `GetStudentsInfo` in the OpenAuth code, a chapter-loading lambda in a control, and `GetDownloader`/`GetUploader`. Because the pattern recurs so often, it is a readability problem rather than a bug.

My plan is to collapse each assign-then-return pair into a single `return` of the same expression. I considered keeping the locals for debugging, since a named variable makes it easy to set a breakpoint and inspect the value. The debugger can still show return values, though, and these getters are trivial. Another option was to fold all the INI reads behind a shared helper keyed by section name. That changes structure well beyond the stated goal and risks mixing up section and key names. The comments warn that some sections and keys share a name and that renaming orphans saved values, so I keep every string literal exactly as it is. In the lambda assigned to `getChapterTaskSource` and passed to `AsyncHelper.DoAsync`, I keep the block body with a `return` rather than switching to an expression-bodied lambda, so the change stays minimal and its declared type `Func<IList<TeachingChapter>>` is unaffected.

Semantics need some care. The direct return evaluates the same expression, in the same order, with the same side effects. `App.User.PlatformData` is still dereferenced in the TextBookId and ChapterId getters, so the documented NullReferenceException when no user is set remains. The ColumnsSetting path still reads `App.User.UserName` and needs a logged-in user. `GetUserImageUrl` still formats `UID` into the query string even when it is null. In `GetClassesInfo` and `GetStudentsInfo`, the `(JArray)` cast still applies to `JsonConvert.DeserializeObject(...)`, so a non-array payload throws the same cast exception as before. The early `return null` on a non-OK status is untouched.

The explanatory comments sit directly above the changed statements: the per-user section naming, the shared section/key names, and the note that `IsApplyActivity` is a string flag. They have to stay with the code they describe. The setters are not part of this cleanup and stay as they are.

Other files in the project probably contain the same idiom. I should search for patterns where a local is declared and returned on the next line and apply the same treatment, checking each case to confirm the local is never used in between. Where a local is read twice, or is needed for a type conversion that the return type would not perform implicitly, I leave it. The OpenAuth casts are explicit in the expression, so they are fine.

Testing is mostly about showing nothing moved. A test can write known values into a temporary INI file and confirm each property reads back the same string through the same section and key. `TextBookId` and `ChapterId` should still throw when `App.User` is unset. `GetUserImageUrl` with a null UID should still end in `userId=`. `GetDownloader` should still return the newest task whose `Id` matches, and null when none matches. Compilation and the existing test suite, if there is one, cover the rest.